When palette-index colours in styles and formats are converted to fixed colour values, the stored value comes out in ARGB layout instead of the file's RGB layout, which keeps red in the low byte. Converted colours then read back with red and blue swapped. Converted colours should match the original palette colour.

Today `UpdateColors` returns at once if the colour is already RGB (`colorRGB`). Otherwise it looks up the palette entry with `MPPColors.GetColor(..., false)` and stores `.ToArgb()` in `color` and `backColor`, then sets `colorRGB`. `ToArgb` puts blue in the low byte and alpha in the high byte. The stored field, though, is read as RGB with red in the low byte. So any palette colour whose red and blue differ comes back with red and blue swapped, and probably with an alpha byte the reader does not expect.

The fix is to store each palette lookup through the `MPPRGB` conversion, which packs the colour in the stored layout. I leave the `AUTOMATIC_COLOR` branches, which still use `MPPColor.Black`/`White.ToArgb()`, unchanged here. Whether their alpha byte matters still needs a look. The same ARGB mistake is in the two other `UpdateColors` methods that fill `Start_Color`, `Middle_Color` and `End_Color`, so I change those too and update the doc comments. A test should convert a palette index for an asymmetric colour such as pure red and check that the stored value has red in the low byte.